The FTUX tests only ever run at the tablet screen size, so nothing covers the tutorial on a phone. Two things need checking there. At the end of the track-placing step, the payoff showcase has to be leftable with a single tap on its exit button, and that button must sit on screen. After that, the stunt tab that the next tutorial step asks for has to stand right beside the tray. A phone-sized test should start from a save partway through the tutorial and walk through both points, so a layout regression on phones gets caught.

Right now the long FTUX walkthrough in FtuxJobTests opens the payoff inline. It waits up to 60 seconds for a PayoffSkin whose m_Bag is active, takes the bag's m_TouchCollider, then taps the bag's centre on the board up to 10 times, stepping 30 frames after each tap, until the CollectionTrainShowcase's m_Button is active. After that it waits up to 5 more seconds for the button, steps 30 frames and taps the exit. Every test starts through StartGame(), and since StartGame() sets no screen size, the walkthrough only ever exercises one layout.

I want a phone test that reaches the same payoff and checks where the exit lands, so I pull the open-the-bag sequence out into a private static helper, OpenPayoff. It does everything up to the exit being tappable and hands back the exit UIButton instead of tapping it. The existing walkthrough then taps OnScreen(OpenPayoff()) and keeps its assertion on FtuxUnlockedSkin. The phone test can take the screen point first, assert on it, and only then tap. I considered keeping the tap inside the helper and passing in a callback, but returning the button is simpler, and the caller clearly owns the tap.

For the device size, StartGame gains width and height parameters that default to 2048 by 1536. Existing callers keep the tablet size, and the new test passes 2436 by 1125. Going through the whole tutorial on a phone would be slow and redundant. Instead I seed the save with LastSavedFtuxBehaviourType set to THIRD_PLACE_TRACKS and GearCollected set to 2, trigger GO_TO_MAIN_MENU, and wait up to 20 seconds until the FTUX controller exists and FtuxActivated is true. Placing the ghosts should then earn the third gear and fill the bag.

The assertions come next. The exit's y coordinate must fall between 0 and Screen.height, which proves the button is not pushed off a short landscape screen. After the tap, StepOn should reach TAP_STUNTS_TRAY. For the tray I take the ScrollItemController's screen position and require the STUNT tab's x minus the tray's x to be between 0 and 300. That pins the tab to the right of the tray and close to it, which is how the tray probably sits on a phone. Finally, TapTabUntil has to advance to PLACE_STUNTS_TRAY, so the tab both sits in the right place and actually responds.

One edge case is that the tray may run vertically on the phone. DragTo currently always moves the finger up 150 units to leave the tray, which fails when the tray runs vertically. It should instead move 150 units across the tray's axis, checking ScrollItemController.IsVertical. The phone test doesn't drag, but anything later that places stunts on a phone would need this.

Assuming the payoff is the third gear relies on the saved count of 2 being honoured when the tutorial resumes at THIRD_PLACE_TRACKS. I still need to confirm that resuming from the save really restores the gear count and doesn't reset it. The 0 to 300 window is deliberately loose: tight enough to catch the tab landing on the wrong side or far away, but loose enough not to break on small layout changes.